The partial class ContractNoticeViewControllerGenerated is split over several generated files, and these files no longer agree with each other. Some parts name the base class `BusinessLineControllerBase` one way and some another. The same protected element fields, such as `_tblFinancialSettingsTable`, are declared in more than one part, and many `using` directives are no longer needed. Because of the duplicate declarations, the class parts fail to compile together. I want every part to agree on the base class, each field to be declared only once, and the imports trimmed so the Tendering controller builds cleanly.

In this part of ContractNoticeViewControllerGenerated, the base class is written as the fully qualified `AlneDex.BLTemplate.Mvc.Foundation.Controllers.BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>`. The part also declares `_tblFinancialSettingsTable` and `_trComplianceGoodsValueRow`. Other parts declare `_tblFinancialSettingsTable` again, some as `MVCViewTable` and some with the full type name. A field that appears in more than one part of a partial class is a compile error. The base clauses also differ in how they are written. Some give the model as plain `ContractNoticeViewModel` and some give the qualified name. They need to settle on one form.

I'm choosing one way to write it for every part: `BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>`. The base stays as a simple name and the model gets its full name, so it can't be confused with the Community Tendering model namespaces that are also imported. Only one part should own each field. So in this part I remove `_tblFinancialSettingsTable`. I also remove `_trComplianceGoodsValueRow`, which probably has to be declared exactly once, in another part; I need to check that. I am leaving `_tdComplianceGoodsEndDateLabelCell` and the fields after it as they are. I am also dropping the ReportModel and `Helpers.Generated` imports. Before I do that, I have to confirm that nothing left in this file still uses them.

One risk: the simple name `BusinessLineControllerBase` has to resolve to the Foundation type through the imports that remain. I need to check that it doesn't become ambiguous. The test that matters is that the whole partial class compiles, with each field declared once and one shared base class. It's also worth a quick check that the views still connect to `_tblFinancialSettingsTable` and `_trComplianceGoodsValueRow` at runtime.